The second set of figure tests carries its own private copies of the helpers that save a screen with modal windows auto-closed, close every open window, and type a bill's salesman, party and lines into the Billing screen. These copies duplicate the first figure test class almost line for line, so any fix to how a bill is entered or a window is closed has to be made twice and can drift. I want the second test class to rely on the first class's helpers, keeping every test's behaviour the same.

Today FigureTests2 defines three private helpers. Save sets Ui.CloseModalForms to True, clicks the given button and resets the flag in a Finally. Close does the same around CloseAll. Bill optionally types a mobile number into TxtMob, sets TxtRc to "R01", asserts that typing the party into TxtCrCode returns False, fills column 1 (code) and column 3 (qty) of KtFlex1 for each pair of values, and clears ChkPrint. FigureTests already has a Save and a Close with the same bodies, and a Bill that sets R01, types the party and fills the lines the same way. The only reason FigureTests2 has its own copies is that those helpers are Private Shared.

The first step is to widen Save, Bill and Close in FigureTests from Private to Friend. Friend is enough because both classes live in the same test assembly, and it keeps the helpers out of any public surface. I considered moving them into a separate shared module or base class. That would be tidier in the long run, but it touches more files and changes how FigureTests calls its own helpers. Widening visibility is the smallest step that removes the duplication.

In FigureTests2 I delete Save and Close outright and replace every call with FigureTests.Save and FigureTests.Close. I keep the name qualified rather than importing the class, so a reader can see where the helper lives. Bill is different, because FigureTests2's version takes a mobile number that the FigureTests version does not. So I keep a thin local Bill that types the mobile when one is given and then hands the party and lines to FigureTests.Bill. The mobile still goes in before the salesman and party, as it does now, and that order matters for the loyalty tests, which read the discount right after entry. FigureTests.Bill returns the Billing screen, but the local Sub can simply ignore that.

Two details need care. First, the local version clears ChkPrint, and the part of FigureTests.Bill I have to rely on ends after the line loop. Before I drop the local line, I need to confirm that FigureTests.Bill also turns printing off. If it does not, saving a bill could try to print, and the local wrapper should keep clearing the checkbox. Second, lines is a ParamArray of Object in both places. Passing the existing array straight into FigureTests.Bill's ParamArray binds it as the array itself rather than wrapping it as a single element, so the code and quantity pairs arrive unchanged.

I also update the summary comment on the local Bill so that it no longer describes steps it no longer performs. Instead it points to FigureTests.Bill for the rest. The Finally blocks that restore the sysc loyalty settings stay where they are. Only the Close call inside them becomes FigureTests.Close, so cleanup still runs when an assertion fails.

There is no new behaviour to test. The check is that every existing FigureTests2 case still passes with the same assertions. That covers the paise on a taxed bill and the missing discount after a member's bill, bill cancellation dropping out of the report, walk-in party names, the credit note's GST ledger netting to zero, the stock ledger after a GRN cancel, and the redeem balance. The FigureTests cases should also still pass, since their helpers only changed in visibility.